The one-argument matrix method that moves a text position by a glyph width is called Translate. That name suggests a plain x/y shift, but callers use it to step along the text run by an advance width. Readers mix it up with ordinary translation, which makes the layout and HTML code hard to follow. Give it a name that says what it does, without changing any output.

In PageHtmlWriter, Matrix2.Translate(double) is called in three places. It builds spaceEnd from previous.EndMatrix and spaceWidth. It computes overlapLimit from the last advance, scaled by 0.89. It walks position glyph by glyph through current.Advances to decide which characters are visible. In every case the argument is a width along the run, so the call probably moves the point along the matrix's text direction, not along a fixed axis. The name Translate hides that, and a reader could think rotated text is handled wrong. I'll rename it to Advance. I'm not adding a second method beside the old one, because two names for one operation would just move the confusion somewhere else. The behaviour stays exactly the same, so comparisons such as offsetX > overlapLimit and the left/right/top/bottom checks keep their current results.

Every call site across the project has to move to the new name. That includes the BlockLayout partial files that shift StartMatrix, step cursor by Advances with and without Adjustments, and walk from/to with ScaledDescent. I need to search for any remaining single-argument Translate calls, since a leftover one would no longer compile. The FillEvenOdd flag is being renamed to EvenOddFill in the same pass. This is only a rename, so existing text-extraction and HTML output tests should still pass byte for byte. That equality is the thing to check.